In the firmware update handler, the local variable that holds the size of the block being sent is named as if it tracked update progress. It is used to write a block to the serial port, to advance through the file, to step back on a retry and to add to the bytes-sent total. The misleading name makes the block-sending loop hard to follow and easy to break when someone maintains it. The variable should be renamed to say what it holds, with the update behaving exactly as it does today.

In buttoUpdate_Click, the loop walks allBytes block by block while currentpage is less than fileLength. Each block starts with a two-byte big-endian length, and the code adds 2 so the header is included. That value goes into currentProgress. It is then the count passed to comPort.Write, it is added to bytesSent when the target answers OK, it is subtracted from currentpage on a retry so the same block is sent again, and it is added to currentpage at the end of every pass. None of these uses is progress. The real progress figure is the separate local progress, which is worked out from bytesSent over fileLength and written to progressBarUpdate. Having both currentProgress and progress suggests they are related when they are not.

I am renaming currentProgress to blockLength wherever it appears: the declaration, where the header is read, the Write call, the bytesSent sum, the retry step-back and the advance. It is a local, so nothing outside the method is affected, and no other file needs changing. I am not reworking the retry logic, even though stepping back and then advancing is an indirect way to resend. Changing that would affect behaviour, and this is only meant to make the code clearer.

Since the behaviour does not change, no new test is needed. The check is that the file builds and that an update still sends the same blocks in the same order, retries the same way after a failure, and moves the progress bar as before.